On the acceleration page, the Change Mode button re-applies the mode the cache is already in instead of switching to the other one. Users cannot move between Maximized and Enhanced. Separately, the Accelerate menu handling can fail when its menu item is missing.

In ChangeMode_Click the branches call the action matching the current mode. When NvcacheMode is Maximized it calls EnableMaximized, and when it is Enhanced it calls EnableEnhanced, so the click is a no-op at best. The comment above it says the same wrong thing. The fix is to swap the calls, so Maximized goes to EnableEnhanced and Enhanced goes to EnableMaximized, and to rewrite the comment to match. Any other mode still does nothing. A test should set each mode, click, and assert which NvcacheActions method is invoked.

Further down, the check that sends the user to the Status page reads menuItem.IsVisible without a null check. The lookup that produces menuItem can probably come back null, which would throw. Adding menuItem != null first keeps the navigation rule the same and skips it when there is no item. The menu-visibility work for the new AccelerateFlash case, in another file, likely makes this path run more often, so the guard matters. A test should cover a missing menu item without an exception.